The client settings control still refers to the client view model and its info tag by their old member names. Clients are given an Address and an Id, and the tag gets a string Type and an Id. Those models now describe a client by Name and Guid, and the tag by a numeric Type and a GUID. Until the control matches that shape, it probably does not build. The goal is for the control to fill its client list, preselect the current client and save a changed choice exactly as before, using the current model names.

Two places in this control build the Clients collection, one inside a try block and one in a second loading path, and both work the same way. For each row they set Address from name_0 and name_1 through GetClientAdressText. They build a ClientInfoTag with Type set to the string form of 1 and Id set to the row's id, and they set Id to the same id. SelectedClient is then a fresh ViewModels.Client that carries only an Id. That Id is Connector.Application.ClientId, or Connector.CurrentClient.Code when ClientId is null or empty. On save, a non-null client is passed to desktop.ChangeClient using client.Id.

The models now use Name and Guid, and ClientInfoTag takes an integer Type and a GUID, so every one of these uses has to follow. I am mapping the values one for one. The display text goes to Name and the row id goes to Guid. The tag gets Type 1 as a number and GUID set to the id. SelectedClient gets its Guid from the same fallback as before. ChangeClient receives client.Guid. The comment above SelectedClient says matching must happen by Id, so I am updating it to say Guid. I could add Id and Address aliases on the view model to leave this file alone, but that would keep two names for one value, so I am changing the call sites instead.

The matching rule is the part that most easily goes wrong. The selection is a new object and not an item from Clients, so whatever links it to a list entry has to compare Guid now. That may be a SelectedValuePath, an equality override or a lookup elsewhere, and it still needs a look. Any XAML bindings to Address or Id probably need renaming too, or the list will show blank entries without any error. The null-or-empty fallback and the rule that a null selection saves nothing stay exactly as they are.

A test should load rows with id, name_0 and name_1 and check the results. Each client's Name should equal the GetClientAdressText output, and its Guid should equal the id. The tag should have Type 1 and a GUID equal to the id. SelectedClient.Guid should equal ClientId when ClientId is set, and CurrentClient.Code when it is null or empty. Saving should call ChangeClient with the selected Guid, and a null selection should make no call.